The events API client's default retry policy does not retry HTTP 500 Internal Server Error responses. It retries only statuses strictly above 500 plus 408. A transient 500 from the desired-state service therefore fails the call on the first attempt, while a 502 or 503 gets retried. 500 should be treated as retryable like the other 5xx errors, and the policy's comment should match.

GetDefaultPolicy builds a Polly policy that handles HttpRequestException, inner TaskCanceledException where the token was not cancelled, and TimeoutRejectedException. Its result predicate is `(int)response.StatusCode > 500` or RequestTimeout. That strict comparison leaves out 500 on its own, and the comment above it says so: 500, 429 and 4xx other than 408 are returned at once. 500 is a common transient failure from the service, so it should get the same backoff treatment as 502–504.

The smallest fix is to change the comparison to `>= 500`. I don't want to list specific codes, because the existing intent is "all server errors". I also update the comment so it names 500 among the retried codes and drops it from the not-retried list. 429 remains unretried here, and the supportRetryAfterStatus path probably deserves a separate look. The retry count and the DecorrelatedJitterBackoffV2 settings stay unchanged. A test should confirm that a 500 is retried up to the limit of four calls in total, and that 499, 429 and 404 are not retried, with 408 still retried.